Several forms re-lay out their labels and input boxes in OnFontChange so that controls don't overlap when the font grows or shrinks. Each form carries its own near-identical copy of that stacking loop. The copies should be consolidated so every form lays out rows the same way and fixes land in one place.

Today the login form's OnFontChange builds label and control arrays and runs a loop. The loop puts each label at x 20 and each box beside the widest label plus 10. It centres both on the row height and steps y by height plus 6. The settings form repeats the same loop, computing the widest label with a foreach. Its only difference is a special case: when the label is null it adds an extra 6 before placing the control, and it uses that row for btnOK. I'll move the common loop into a protected StackRows on the shared base class. It takes labels, controls and a starting y, and returns the y below the last row, so callers can place anything after it.

I'll drop the null-label extra gap from the helper rather than add a parameter for it. The settings form will pass only the six labelled rows. It will then place btnOK itself at cmbAutoScan.Left and the returned y plus 6, which keeps the old extra spacing, and btnCancel still follows beside it. The login form keeps its null entries for chkRemember and btnLogin, and it gets no extra gap, as before. The helper assumes labels and boxes have matching lengths. A test should check that, for a given font, each control keeps the same location it had before on both forms.